ConvertFromFullStr drops the letter prefix of a full channel string: "CHA025" gives plain 25, so it cannot round-trip back to "CHA025", and prefixes other than A and C are not read as lettered at all. It should give the same value as Convert("A025").

Today ConvertFromFullStr only treats "CHA" and "CHC" as lettered. For those it parses the digits after the third character and returns the bare number, losing the prefix flag and the letter. Convert("A025") encodes both, so the two paths disagree. The existing test even pins the lossy 25u result. Any other letter, such as "CHB025", falls into the plain "CH" branch, which probably fails to parse the digits.

I will treat any "CH" followed by a letter as a lettered number. The value gets CHNOTYPE_CharPrefix plus the letter offset from 'A' shifted into the top byte, matching Convert's encoding. A length guard keeps a bare "CH" out of that branch. Lowercase or other letters would give odd offsets, so only uppercase is really expected.

The test should compare against Convert("A025") and Convert("C010") rather than a literal, so it does not hardcode the bit layout. It should also round-trip "CHB025" through Convert. The "CH0012" → 12 and "X12" → 1 cases stay as they are.